The trim/extend code for framing members no longer lines up with the shared geometry helpers. The facing orientation of a member is meant to come from the vector helpers, and the line-extension helper now reports which end it moved as an output-only value. The trim/extend command should build and behave as before: extend the member's line to the intersection, keep its slopes, and keep its cut planes.

Today the trim/extend class reads a member's facing orientation through FaceUtils.GetFacingOrientation in two places. One is the slope handling that sets the start and end data and the SLOPE_START/SLOPE_END parameters for top/bottom plates and boards. The other is GetHCutPlaneNormal. Facing orientation is a vector query, not a face query, and it belongs in VectorUtils.GetFacingOrientation. I point both call sites there. FaceUtils is also getting a small forwarder to VectorUtils so that any other callers keep working, but this class should call the real home directly. The result should not change, because the forwarder returns exactly what VectorUtils returns.

The other mismatch is LineUtils.ExtendLineToPoint, which I call with extendedEnd passed by ref. The helper probably now declares that argument as out, since the value only flows back: 0 means the start was moved, and the clicked point picks the end. Passing it as out fits that, and the caller no longer needs extendedEnd assigned beforehand. Other callers of ExtendLineToPoint probably need the same switch, so I still need to look at them. A null line must still make the method return before it touches the element. A test should cover three things. Clicking near either end reports the right index and moves only that end. A no-change case returns null and leaves the element as it was. The cut-plane normal matches the target's facing orientation.